In ActivCounterSet.ClearDisplayContainerAndShowUnanimated, the two temporary lists are named list and list2. From the name alone, a reader cannot tell which one holds the containers that have already animated and which holds those still to animate. The method should read clearly so maintainers can follow it, with no change to its behavior.

The method walks aDisplayContainer and splits each item on bHasAnimated. Animated items go into the first list, which is later used to remove them from aDisplayContainer. Unanimated items go into the second list. Each of those is checked again for bHasAnimated, and AnimateDamage is called on it. The second list's Count also decides whether the "Ok all animated" debug message is logged when world.bDebugDisplayResult is set. Because the lists are named list and list2, a reader has to trace every branch to learn what each one holds. That invites mix-ups, such as removing the wrong set from aDisplayContainer.

I am renaming them to aAnimated and aUnanimated, which matches the existing a-prefix convention of aDisplayContainer. I am leaving the loop variables item2 and item3 alone to keep the change small. Nothing else changes: every use is a local inside this one method, and the control flow and the return value stay as they are. I also keep the redundant bHasAnimated re-check inside the unanimated loop, since this is a pure rename. Any test should simply confirm that removal, animation, and the debug log behave as before.